Each time the app reinitializes, the recommended panel starts yet another two-second polling timer while the earlier ones keep running. The panel then reshuffles several times per tick cycle and work piles up with every reinitialize. Only one polling timer should ever be running.

SetRecommendedRandomTimer builds a new DispatcherTimer with a two-second interval and wires RecommendedTimerTick to it. It is called from the constructor, and the Reinitialize subscription calls restartTime, which probably calls it again. The field recommendedTimer is simply overwritten, so the old timer is never stopped. A DispatcherTimer that is still running keeps firing on its own, so the old timers go on ticking and calling the handler. The simplest fix sits at the single place where timers are made: if the field already holds a timer, stop it before replacing it. I could also keep one timer and just restart it. That would need a look at whether restartTime or the tick handler depend on getting a fresh instance, and stopping in the setter covers every caller anyway.

The first call finds the field null, so the null check matters. The comment above the Reinitialize subscription also needs updating, because it currently describes the leak. A test should fire Reinitialize several times and check that the recommended list is randomized once per two-second interval, not once per timer.